When a bid package is checked by decrypting its encrypted pieces, the check breaks if there are more than ten pieces. The pieces are merged in whatever order the folder listing returns, so 10 can come before 2 and the rebuilt archive is wrong. Each check also leaves its temporary GUID folder behind. The pieces should be joined in numeric order, and the folder should be gone afterwards whether the check passes or fails.

Today DncryptBidFile makes a GUID-named folder under PathHelper.AppTemporaryDir. It decrypts each piece into a numbered .zip there, then takes Directory.GetFiles(..., "*.zip") as it comes and appends those files into merge.zip. The listing order is probably alphabetical, so with 0 to 11 the order runs 0, 1, 10, 11, 2 and so on, and the merged archive is corrupt. The fix is to order by int.Parse of the file name without its extension. Ordering by plain name would keep the same fault. That parse relies on every .zip in the folder being named by a number. I should check that merge.zip is not written into that same folder before the listing is taken. It is created afterwards, so the listing is probably unaffected.

The finally block is empty now, and the comment even says nothing deletes the folder. I'll call FileHelper.DeleteDir(_dncryptTempDirectory, true) there so cleanup runs whatever the outcome, and I'll update both comments. The test builds an archive of a 12000-byte file with 7z, splits it into 1000-byte pieces, and asserts there are more than eleven pieces. It AES-encrypts each piece, runs the check, and then asserts that the temporary directory's subfolders match the snapshot taken before the call.